Today, choosing File → Open and then cancelling the dialog wipes whatever report is in the editor. Cancelling should leave the text exactly as it was, and the content should be replaced only when a file is actually picked. Losing unsaved work this way is costly for users.

In открытьToolStripMenuItem_Click the handler sets the filter and InitialDirectory and then calls richTextBox1.Clear() before it shows openFileDialog1. So the box is already empty by the time the user can cancel, and a cancelled open throws away the current report. The fix is to clear only inside the DialogResult.OK branch, just before LoadFile. I could also drop the Clear altogether and rely on LoadFile replacing the content, but keeping it next to the load is the smaller and clearer step. While I'm in there, InitialDirectory is being set to Application.ExecutablePath, which is the path of the executable file rather than a directory. Application.StartupPath is the folder, which is what is meant.

A UI test should fill richTextBox1 with some text and cancel the open dialog when it appears, using its cancel button. Then it should click the Open menu item and assert that the text is unchanged. The successful-open path probably deserves a look too, to confirm it still replaces the content.